Encrypting with a password through the crypto service gives the same output every time for the same text and password, because the default is to encrypt without an initialization vector. Callers should get per-call random IVs by default, and only opt out when they want repeatable output.

Right now Encrypt on ICryptoService, the instance Encrypt and the static EncryptWithPassword all default useIv to false. Any caller that leaves out the last argument gets deterministic ciphertext. I want to flip that default to true in all three signatures so the interface and the implementation stay in step. An interface default and a class default that disagree would give different behaviour depending on the static type the caller uses. Decrypt takes no useIv argument, so it probably has to recognise both formats. I still need to confirm how it does that before relying on it. Other callers that depend on repeatable output also need a look.

The existing backend test checks two things on ciphertext: its decoded length is a multiple of 16, and encrypting twice gives equal output. Both hold only for the no-IV mode. So that test should now ask for it explicitly, calling Encrypt(clear, "pw", 128, false), and still assert the round trip and that a wrong password throws. A further test should pin down the new default: two encryptions of the same text differ, and both decrypt back to the clear text.